Resuming the tutorial at the second download step (for example, a player whose tutorial progress is 205001) does not bring back the download scene with its selection popup. The resume flow should restore that step the way other resume routes already do.

In this handler the fade flag is true when `options` is null or empty. Otherwise it comes from `bool.Parse(options[1].ToString())`, and the comment above it says it follows the same rule as `OnReceiveTypeSelect`. A resume probably passes its fade flag as a single-element array, though that still needs a look at the caller. If so, `options[1]` is out of range and the scene transition never happens, so the download scene and `PopupMultiSelect` never appear. I will read `options[0]` instead and reword the comment so it no longer claims to match `OnReceiveTypeSelect`.

I am not padding the caller's array to make index 1 valid. That would hide the mismatch, and the flag really does sit first. I still need to check every other caller of this handler: any that put the flag at index 1 now break. I also need to confirm none pass a non-bool at index 0, since `bool.Parse` throws on that. Null or empty `options` still means fade. The test should add a "download" startup route with `TutorialProgress = 205001` and expect both `DownloadScene` and `PopupMultiSelect` to be live.